Several core proxy types still carry opaque identifiers such as `abelj`, `qogwz` and `mqjpf`. This makes the HTTP processor helpers, the endpoints and the certificate verification code hard to read and maintain. The type behind these connections needs a descriptive name, used the same way everywhere.

In this file, HttpProcessorHelpers.CreateStream takes a channel typed as `abelj` and wraps it in the private ChannelStream class. ChannelStream stores the channel and forwards ReadAsync to it. The name says nothing about what the type is. From how it is used, it is the tunnel-side connection: it reads into a buffer, it has isRaw and StartTlsAsync, and an owner that can be a Tunnel. So I am renaming it to TunnelChannel across the codebase. In this file only the parameter and field types change, and the behaviour stays identical.

A partial rename would break the build, so every reference has to move together. That includes the HttpEndpoint, HttpRequestEndpoint and HttpResponseEndpoint constructors, the SMTP and plain endpoints (where I also rename the `tunnel` field to `channel`), and the certificate verifier interface and its implementations. Nothing at runtime changes, so a successful build plus the existing tests should be enough to confirm it.